On the Frm_Customers3 party screen, a party cannot be tied to a building. Every save writes Building_Id as 0, so lists such as Trade Parties, whose settings name a buildings list, lose that link. Users want to pick a building, see it when the party is reloaded, and have it saved.

Today the save path always sets Building_Id to 0 for both insert and update. The form has no field for a building and no setting that holds which lookup list the buildings come from. Zones already work this way: a slcMultiCombo fed from customer_type and filtered by ZoneVoucherType_Id. So I am adding a label and a slcMultiCombo for the building, plus a BuildingVoucherType_Id field next to ZoneVoucherType_Id, rather than inventing a new kind of control. The settings row fills in the id and the label caption. The row for the picker collapses to height 0 when the id is 0, so lists without buildings look the same as before.

Other parts need to change too. The picker is enabled and disabled together with the zone picker, and it is cleared when a new record starts. When a party loads, the building name is looked up from Building_Id, which should come back empty for none. Save then converts MyId to a decimal instead of writing 0. A test saves a Trade Parties party with "Tower" picked and finds it again by display id. It then checks that the picker reads "Tower A" and that the stored Building_Id joins back to that name.